When this view is opened without an asset, or without a zoom target, it crashes. The code reads the saved "TheKey" and "ZoomKey" state values as integers, and a value that was never saved is null. The view should still render in those cases and treat a missing key as 0.

The code pulls "TheKey" and "ZoomKey" out of view state through GetStateValue and unboxes them straight to int. The existing comment already says why this fails: the casts assume InitView saved both keys. When InitView runs without an asset or a zoom target, the key is never stored, so the unboxing gets null and throws before any label or control is built. The string values next to it are fine, because casting a null to string just gives null.

I want each integer read to fall back to 0 when the stored value is not an int. A type test before the cast covers both a missing key and an unexpected type. I could make InitView always save both keys, but a fix at the read side also covers state saved by other paths. I'll replace the stale comment with one that explains the 0 default. Later code that uses nKey or nZoom probably needs a look, to confirm that 0 means "none" there and is not a real key. A test should open the view with neither key saved and check that it renders without throwing and that both keys read as 0. It should also check that keys which were saved still come back with their exact values.